Ordinary accessor methods across the codebase, including ProxyAddress, ProxyPort and the two ProxyEndPoint methods in the proxy class, carry a special-name marker that only property and event accessors should have. This misleads tools, reflection and readers. They should be plain methods again.

In this file, ProxyAddress(), ProxyPort(), ProxyEndPoint() and ProxyEndPoint(IPEndPoint) are ordinary methods. Yet each carries [SpecialName], which in the CLR is meant for compiler-generated accessors and operators. A tool or reflection consumer that treats specialname methods as property plumbing can hide them or mishandle them. Nothing here depends on the flag, because callers invoke these as normal methods. So I'm dropping the attribute. Once it's gone, the System.Runtime.CompilerServices using has no remaining use in this file, so it goes as well.

I'm not turning these into real properties. That would change the API that callers use today, and the matching getters elsewhere, such as GetDetails, GetLinkPath and the channel and key getters, are getting the same attribute-only cleanup. Abstract and override methods like HasPendingData should have the marker removed on both sides so they stay consistent. A test should check through reflection that these methods no longer report IsSpecialName, and that they still return the stored proxy address, port and endpoint.